The order-placement model still types its fill type and good-until with the older `FillOrderType` and `ValidityType` enums. The mobile invest code works with its own fill-type and good-until enumerations. The models should use those same enums, so that orders built in the trade flow can be assigned without translating between two parallel sets of values.

Today the order request class exposes `FillType` as `FillOrderType` and `GoodUntil` as `ValidityType`, both from `Jalvitor.Udb.Models.Enums`. A related model's `TimeInForce` is also being moved off `ValidityType`, and the fill-type description extension is being moved to take `TradingFillType`. So if this class stays on the old enums, it is the one place left that needs conversion. I am retyping the two properties to `TradingFillType` and `GoodUntilEnum` and importing `Jalvitor.Udb.Mobile.Core.Utilities.Enumerations.Invest`. I keep the `Models.Enums` import, since `OrderType` and probably `TradingTransactionType` may still come from there.

The class is serialized with Newtonsoft. The JSON sent to the server depends on the new enums' member names or numeric values, so I still need to confirm they line up with what the clearing API expects for fill type and good-until. Every caller that sets these properties also needs updating. A test should serialize an order and check that the fill-type and good-until fields carry the same wire values as before.